After a touch command (a tap, a drag, or a direct touch on a named target), the host returns while the frame is still the one that handled the release. Whatever the touch opened, such as an animation or a scene change, has not started yet. So the state that scripts and tests inspect lags what a player would see on screen. Each touch command should leave that effect already under way.

Today `Drag` presses, moves, releases the pointer with `Engine.SetPointer(point, false)` and then calls `Engine.Step()` once. That single frame probably only lets the release be handled, so a button's response gets queued but not yet advanced. The direct-touch case in `Run` steps nothing at all after its callback, whether or not it found a target, where it logs "nothing to … at …". I want every touch to end one frame later. I'll add one more `Engine.Step()` at the end of `Drag`, which covers "tap" and the drags. I'll add one `Engine.Step()` after the direct-touch callback, outside the lambda, so both the found and not-found paths behave the same. Pushing the extra stepping onto callers would scatter the rule across scripts. I'll update the doc comment on `Run` to say that a touch is followed by one more frame.

This shifts timing slightly. In the ChooseLevel test, the tween on the button's scale has now run one frame further when it is checked after `Engine.Run(0.3f)`. Its upper bound needs to grow from 1.35 to 1.39, still below the final 1.4. The tests should pin that a touch leaves its effect already started without jumping to the end state.